When the inventory cost analysis fails during processing, the failure is silently swallowed. The progress indicator disappears and the grid shows nothing, so users cannot tell an error from an empty result. They should see the error message instead.

The background worker's DoWork path calls Inventories.AnalizeInventoryCost inside a try block whose catch (Exception) is empty. Any failure is therefore discarded, and the worker reports normal completion. The completion handler then binds AnaList to bsItemQtyCostAnalysis and hides pgpProcessStock. That leaves an empty grid with no hint that anything went wrong. The root cause is the empty catch. The completion handler never learns about the failure.

I want the exception to reach RunWorkerCompleted through e.Error. I won't call a message box from inside DoWork, because that runs off the UI thread. So the catch rethrows with a bare throw, which keeps the stack trace. The completion handler, after hiding the progress panel, checks e.Error and shows an XtraMessageBox with the message and the form's text as caption. One thing to confirm is that the completion handler doesn't read e.Result when an error occurs, since reading it would throw.

A test should make AnalizeInventoryCost throw and check that the error dialog appears and the progress panel is hidden.